The remote-pane handlers for double-click navigation and delete carry dead weight. The double-click handler builds an FtpClient it never uses. Both handlers copy the item name into a second variable that only mirrors the first. This clutter makes the handlers harder to read and maintain. I want them trimmed to what they actually use, with the navigation and delete behaviour unchanged.

In RemoteView_DoubleClick, a local FtpClient named main is constructed on every double-click. Nothing else in the handler references it; the actual work goes through FC.SysCwd. Both that handler and RemoteView_Delete_Click also read item.Text.Trim() into copyfile, then assign it to copysource and pass copysource on. The second variable is a plain alias and never diverges from copyfile. I'll drop main and copysource and pass copyfile directly to SysCwd, SysRmd and SysRmf. Before dropping main I still need to check whether the FtpClient constructor has side effects, such as opening a connection or touching shared state like FtpAccess.s. If it does, the object may be doing real work and removing it isn't purely cosmetic.

The rest of the logic stays as it is. The delete handler still skips rows with fewer than 4 sub-items, which covers the ".." row. It still picks directory or file removal from the first character of SubItems[3]. The known path-growth quirk on ".." in the double-click handler is not part of this cleanup. Nothing outside these two methods should change. Since behaviour is meant to be identical, a test should check that SysCwd, SysRmd and SysRmf get the trimmed item text.